The Lily breakfast level's tests cover the main route through the puzzle, which ends with HouseLily being loaded. They do not check the wrong-order and failure paths. Before the table is kicked, clicking the cupboard, oats, pot or door should only give Lily's remark and change no state. After the kick, the locked cupboard, the oats while Dougal is watching, the unfinished table, and a pawed table should each fail in their own way. Pawing the door a second time should let Lily take the oats but not unlock the Distract Dougal achievement. Tests should pin all of this down so that later changes cannot quietly break it.

The existing tests in this class drive the breakfast level through helpers such as Breakfast, Ready, KickAndLook and Paw, and assert on subtitles, voice clips and GameProgress flags. The visible one ends with LevelToLoad set to "HouseLily" and no engine exceptions. What I have seen covers the path that works. Nothing yet checks what each object does when clicked out of order, and those branches are where a small script change could hand out progress or an achievement by mistake.

I'm adding two facts to this same class and building them from the existing helpers rather than writing new setup. The first covers the state before the kick. It clicks the cupboard, oats, pot and door in turn. Each click should show its remark: "Line 26" with clip 13, "Line 17" with clip 2 for both oats and pot, and "Line 20" with clip 1. The clicked object stays active. At the end the test checks that tableKicked, cupboardFail, ClimbFail, lilyGotPot and lilyGotOats are all still false. A tuple array keeps this short, and I wait on Ready before each click so the clicks do not pile up on a running coroutine.

The second fact covers the state after KickAndLook. Clicking the cupboard should turn on cupboardFail. After about 3.3 seconds "Line 8" with clip 10 should play. Then the fail object turns off, the cupboard stays locked and there is no new bowl. Clicking the table gives "Line 22" with clip 16 and then moves on to "Line 23". Clicking the oats while Dougal is watching should start ClimbFail. The oats stay in place and lilyGotOats stays false. I wait for ClimbFail to finish and the camera to come back to Kitchen, and I allow up to 30 seconds because that sequence is long.

The achievement check is the subtle part. Pawing the table gives "Line 16" with clip 15 and leaves Stir1 inactive. Pawing the door sets dougalDistracted, which clears once "Line 15" plays. A second door paw distracts Dougal again, and this time the oats can be taken. The test then expects lilyGotOats to be true and LevelScene.Unlocked("DistractDougalAchievement") to be false. I still need to read the level script to confirm that the achievement really depends on a single distraction, and to check the clip indices and timing against it before I rely on them.

Only this test file changes. If any assertion disagrees with what the level actually does, that points to a behaviour question about the level. I should raise it rather than change the test to match whatever the level currently does.